The upload-collection code in the shell names a single file's FileInfo `f`. That one-letter name is hard to follow next to the descriptive names around it. It should get a name that says what it holds, so the code reads clearly and stays easy to maintain.

When the path in `fileOrFolder` is an existing file, the code builds a FileInfo called `f`. It reads `f.Length` twice: once for the `Size` of the new UploadingFileInfo, and once to add to `uploadingResult.TotalSize`. The neighbouring properties (`Path`, `UploadFolderPath`, `UploadFileName`) all have clear names, so `f` stands out. The same short-name cleanup is being done elsewhere, such as renaming the dialog builders from `d` to `builder`, and I want the naming to match across that work.

I'll rename `f` to `fileInfo`, which fits its type. I'm keeping it a plain local rather than inlining `new FileInfo(...)` twice, because that would create two objects and run two file-system queries. Only the name changes, so the behaviour stays the same: `Size` and `TotalSize` still come from the same `Length`. There's no new behaviour to test, so a successful build and the existing upload tests are enough.